The drawing helpers in the game-system class all send their primitives through a private helper with the bare name `put`. The class is partial and shared with game logic, and a name that generic collides, or is about to collide, with other members of the same class, which makes calls ambiguous and the code hard to search. The helper that forwards primitives to the renderer needs a distinct, clearly drawing-specific name. Nothing a player sees should change: every primitive must come out the same, in the same order, at the same positions.

Today every drawing routine in this part of `gameSystem` sends its primitives through a call to `put(Prim p)`. That helper adds the current `g2d_ox`/`g2d_oy` offset to the primitive's X and Y and hands it to `renderer.Add`. The callers are text drawing in `drawString_sub`, the flush points (`str_canvas_flush`, `req_flush`, `draw_2d_req_draw`, `i3d_flush`), sprite and number output (`draw_ptn_sub2f`, `minus_draw_ptn`, the digit loop), `fillRectRGB`, `window_draw`, the two clip emitters `g2d_req_init` and `clip_apply`, and the textured quads in `SprReqSub` and `_drawImageNum`.

The trouble is the name and not the behaviour. `gameSystem` is a partial class, so every member in every part shares one namespace. `put` is the sort of short verb that game logic elsewhere in the class could easily use too, for placing an item or a piece, say. With the same parameter shape, or as a field or property, that is a compile error. With a near shape, overload resolution might quietly pick the wrong one. Even with no clash at all, searching for `put` says nothing about drawing. I'll rename the helper to `prim_put`, which says it emits a `Prim` and fits the snake_case names already used around it.

I looked at other options. Qualifying each call with `this.` does not help, because a clash is within the class itself. Making the helper a local function or moving it onto the renderer would change who applies the `g2d_ox`/`g2d_oy` offset. That offset is class state, and `g2d_req_init` depends on setting it in a precise order. A plain rename touches only the name, so the behaviour stays exactly as it is.

That ordering in `g2d_req_init` is the main edge case to keep. It zeroes the offsets, emits the clip primitive, and only then sets the offsets to the new target's x and y. So the clip rectangle goes out in screen coordinates, and later primitives are shifted by the target origin. The renamed helper must still read the offsets at the moment of the call, and the clip call must stay between the two assignments. `clip_apply` emits its rectangle through the same helper, so whatever offset is current at that point still gets added to it, and that stays unchanged too. The digit loop also sends a "number" primitive and then one "sprite" per character through the helper, and that order has to hold. The same goes for `minus_draw_ptn`, whose dash primitive is followed by sprites emitted through `draw_ptn`.

Every call site in this part of the class has to switch to the new name in the same step, or the build breaks. What needs a look is whether any other part of the partial class, or any subclass, calls `put` meaning this drawing helper. If one does and is missed, it could fail to compile. Worse, if a different `put` member exists, the call could quietly bind to it. I'll search the whole project for `put(` calls that pass a `Prim` before settling on this.

For tests, the build passing is the first check. Beyond that I'd capture the primitive list the renderer gets for a fixed frame, from text, a number, a window, a clipped region set up through `g2d_req_init` and a quad, and check it matches the list from before the rename entry for entry. The check should cover kinds, order, coordinates after offset, and the clip rectangle from `g2d_req_init` still being unshifted.